Days keep being saved as downloaded when their search timed out or when writing their invoices failed, so they are never offered again and the gaps go unnoticed. The list of failed searches sometimes records the wrong time window. When a download is retried, every file in the download folder is deleted, including ones that belong to other downloads. Emitted invoices are also filed as Proveedores instead of Clientes, because the issuer's business name is compared with the company RFC. A day should count as downloaded only when it really succeeded, and the classification should be correct.

Right now, once the batch for a day is processed, the code sets `registrosSeleciconados[currentDay].Descargado = true`, fills in `TotalComprobantes` and the last issue date, and saves through `registrosBAL.save`. It does this every time. It makes no difference whether the search loop hit a timeout, which `falloBusquedaBandera` probably tracks, or whether `import()` fell into its catch block and only showed a MessageBox. The day is then stored as finished and will not come up for download again. I want that save to run only when neither failure happened. `import()` does not report failure back to its caller, so I'll add a field that it clears when it starts and sets in its catch block. The caller checks that field together with `falloBusquedaBandera`. `currentDay++` and `downloadFlag = false` still run in both cases, so the run still moves on to the next day.

In the emitted and received search loops, the failed window goes into `NoDescargados` as `initialDate`. By the time that line runs, `initialDate` may already have moved forward inside the iteration, so the recorded time can be wrong. I'll copy `initialDate` into a local at the top of each iteration and record that copy. I'll also reset `presentarNoDescargados` to false at that point, since the window has now been recorded. In the emitted loop there is an earlier branch that clears `resultados`, sets `presentarNoDescargados`, re-navigates the browser and then uses `break`. Code after the loop could then keep processing as if the search had ended normally. I'll have that branch record `initialDate` in `NoDescargados`, creating the list if it is null, and return the empty `resultados` right away.

`DescargaParalela` can throw; its summary says `TerminarPorFaltaDeInternet` throws after the tenth failure. When it throws, the FileSystemWatcher stays enabled with `onCreated` still attached, and it is never disposed. I'll wrap the call in try/finally so the watcher is disabled, unsubscribed and disposed on every path. That cleanup then no longer has to sit after the `errores` select.

On each retry, `DescargaParalela` empties `FolderFacturasEmitidas` or `FolderFacturasRecibidas` completely. Anything else in those folders is lost, not only the files of the batch being retried. I'd rather delete only files whose name, up to the first dot, matches a `UUID` in `dt`. The match should ignore case, since the portal and the file system may not agree on case. A name with no dot, or one that starts with a dot, falls back to the whole file name. Looking up every row for every file is quadratic, but the batches are small and this only runs on retry, so I'll accept it. The method's summary needs to say that retries now delete only the batch's files.

In the cancelled-invoice path, `factura.Origen` compares `RazonSocialEmisor` with the RFC text box, so it almost never matches. I'll compare `RFCEmisor.ToUpper()` with the uppercased RFC and fix the comment to match. That value also chooses the unclassified group through `GetAgrupacionSinClasificar`, so the grouping gets fixed along with it.

Tests should check these points. A forced exception in `import()` leaves the day with `Descargado` false and nothing saved. A search timeout also leaves the day unsaved. `NoDescargados` gets the start of the window that failed, not a later time. A retry deletes files whose UUID is in the batch, in either case, and leaves other files alone. The watcher is disposed even when `DescargaParalela` throws. A cancelled row whose issuer RFC matches the company gets `Clientes`.